The project import/export class no longer fits the shared Common library. It still uses older enum members (OperationResult.YES_TO_ALL, NO_TO_ALL, ALL, CONTINUE; LogCategories INFO, RESULTS, CHECKS, NONE; Style.YES_NO_ALL). It uses an unqualified UtilFuncs event handler type. Its bare Path calls probably now clash with another Path name in the project. The goal is for the class to build again with the same behaviour: import a project, ask once about overwriting existing data files (with yes-to-all and no-to-all), and export it. Sharing projects depends on this working.

The class packs a model (.mbf) file and its external data files into a zip, and unpacks them again. Four things tie it to the shared library: the OperationResult values used to track the user's overwrite answer, the LogCategories used for messages and log entries, the Style passed to the user-input event, and the event handler type behind BinaryFileExtracted and BinaryFileRead. All of these use names the library probably no longer offers. Every bare Path.* call is also probably ambiguous now that another Path type exists in scope. So the first job is to make the file resolve again, and the second is to keep the overwrite logic's meaning while renaming.

For the paths, I qualify every call as IO.Path rather than dropping an import or renaming the other type. That keeps the change local, and it matches how other new code in the project already writes IO.Path.Combine. This covers EnsureInsideFolder too, which still normalises both paths and throws InvalidDataException when an entry falls outside its base folder. I qualify the event type as Common.Events.UtilFuncs.EventHandler for the same reason. Elsewhere the file may already import a different EventHandler.

The enum mapping needs care. YES_TO_ALL becomes YESTOALL and NO_TO_ALL becomes NOTOALL. The old ALL was used as a "not asked yet" sentinel, both as the field's initial value and as the reset when a GUI listener is attached. I map it to NOTSHOWN, which says exactly that. With NOTSHOWN, askAboutOverwrite is true and the NOTOALL check passes, so the first conflicting file prompts just as before. The prompt style becomes YES_NO_YESTOALL_NOTOALL, which still offers the two "all" answers the loop relies on.

For log categories, INFO, RESULTS and NONE all become Information. The duplicate-file prompt used CHECKS and now uses Error, which is the closest remaining category for a condition that needs the user's attention. Whoever renders that message should probably be checked to make sure the styling is acceptable.

One mapping changes behaviour. When no data files are used and no listener is attached, the export check used to return CONTINUE. The caller tests resp <> OperationResult.YES, so a headless export of a model without data files returned early. CONTINUE probably no longer exists, and I return YES instead. That means headless runs now go on to write the project. This seems to be the intent, since the informational message is only a suggestion, but it is a real difference and I want a test to cover it.

Tests should cover these cases. A headless import over existing files overwrites them all, because the import sets the field to YESTOALL. With a GUI listener, answering yes-to-all overwrites later files without prompting, and no-to-all skips them with a "Skipped unpacking" entry. A fresh importer starts in the NOTSHOWN state. A headless export with no data files now produces the zip. A zip entry with a relative path that escapes its folder still throws from EnsureInsideFolder. BinaryFileRead should still fire with the extracted file name.